When a player accepts an invitation, they never tap a room, and the game then fails once the server sends game info. The room-cost stake labels on the multiplayer searching screen have no starting text to count down from, which throws an exception. An invited player should reach "ready" with no exception logged.

This test scene builds the multiplayer searching menu by hand. It makes playerRoomCostLabel and opponentRoomCostLabel with Label(profile, "RoomCostLabel") and gives them no text. In the real scene those labels probably hold a number. The countdown that runs when game_info comes in probably reads that text back. A player who picks a room gets a value written there, but an invited player never taps a room, so the label stays empty and parsing it fails. The fix is to build the scene more like the real one and pass "0" as the initial text through the Label helper's text argument. I don't want to make the game code more lenient just to suit a thin test scene.

Both labels need the value, because the opponent profile's stake label probably counts down too. I still need to check that Label accepts a third text parameter. The invitation test should accept the invite, send game_info, wait for Player.CurrentGame, step a few frames, and then read "ready". It should also assert that no "Exception" was logged.